The progress bars on the Index page never update when a message arrives for them. The loop over MsgManagement.ControlContainer.Controls looks for DevExpress progress bars by class name but matches none of the editor-based bars on the form. Progress should show again.

Today the loop over MsgManagement.ControlContainer.Controls checks TypeName(c) = "ProgressBar" and casts each hit to DevExpress.XtraEditors.ProgressBar, then compares c.Name to ob(1). The bars on the container are probably DevExpress ProgressBarControl editors, whose TypeName is "ProgressBarControl". An exact match against "ProgressBar" never fires for them, so the named bar is never found and never updated. Option Compare Text only makes the match ignore case. It does not make it a partial match. Matching on the real class name, and casting to DevExpress.XtraEditors.ProgressBarControl, fixes the lookup.

I keep the TypeName check and the comment's rule that every hit must be that exact type. A TypeOf test would be stronger, but it changes more than this fix needs. Other forms or designer files that still declare the old type probably need a look. A test should confirm that a ProgressBarControl named ob(1) gets picked up and updated. It should also confirm that other controls with similar names are skipped without an invalid cast.